A final removal of the shared service that is interrupted after everything is already deleted can't recognize that it finished. A retry of the same installation's removal then runs against a machine with nothing left to remove. Retries should see the earlier completion and report success instead of failing or redoing work.

Today the final removal keeps a ServiceFinalRemovalCheckpoint. It records the operation id, phase, installation, credential, user SID, channel, hashes of the credential and hosts files, the expected registry generation and, optionally, the credential owners. The checkpoint covers work in progress. Nothing durable says the removal finished, so once the checkpoint is cleared a retried request has no proof of completion. It could fail or try to redo deletions against state that no longer exists. I'm adding a separate ServiceFinalRemovalCompletionReceipt rather than adding a "completed" phase to the checkpoint. A completed result is a different fact from an in-flight one and needs no file hashes. It carries the schema version, operation id, installation, credential, user SID, channel, expected generation, a CompletedAtMs timestamp and, optionally, the credential owners.

I keep CredentialOwners optional and skip it when null, matching the checkpoint, so receipts without owners serialize cleanly. The code that writes, loads and matches the receipt still needs a look, probably in the provisioning flow. Tests should cover three cases. A retry whose installation, credential, user and generation all match is treated as already complete. A mismatch on any field is not. A receipt without owners round-trips.